Moving a hero a single tile seems to take the wrong amount of movement. A one-tile step should cost exactly one movement point, so a hero with 3 movement has 2 left afterward. Players need predictable movement costs to plan turns.

The comment I'm writing says a path of n points costs n-1 movement, per EntityInfo.EmbarkPath. The path presumably includes the starting tile, so a one-tile step is a two-point path and should cost one point. If the cost counts every point, a single step charges two. I still need to check how EmbarkPath computes the deduction and where the path is built, and fix the deduction there, not at the selection call site. That way every caller that moves along a path gets the same cost.

For the test, I load a small level, spawn a hero at (1,0) with movement 3 and a goblin far away at (1,4), and let the engine settle. Then I select tile (1,1) twice, once to preview and once to confirm, and run the engine. The test should pin down that the hero's transform now occupies tile (1,1) and that curMovement equals 2. That catches both an off-by-one overcharge and a move that never happens.